The worker's task categories are named inconsistently. Some are named after what the worker handles, such as Beehives, SapCollectors and EitrRefinery. Others are named after an action, such as torch fuel, fire fuel, nest eggs, nest feathers and furnaces. This makes the categories awkward to read and to toggle.

All task categories should follow one naming style: short, and describing what is tended. Every job the worker offers (refuelling fires and torches, collecting eggs, feathers, honey and sap, feeding smelters) must still be tagged with the correct category, so that turning a category on or off keeps working.

In this file, each work offer is tagged through `_offerTask` before `Offer` is called. A refuel offer, and a fuel fetch for a group of fireplaces, picks `TorchFuel` or `FireFuel` based on `IsTorch`. A ground drop is tagged `NestEggs` for "ChickenEgg" and `NestFeathers` for "Feathers". Otherwise it is tagged `Beehives` if a hive's `m_honeyItem` matches the prefab, and `SapCollectors` if not. I am renaming the enum members so every category names the thing tended: `Torches`, `Fires`, `Eggs`, `Feathers`, with `Furnaces` becoming `OreAndScrap` in the smelter code. `Beehives`, `SapCollectors` and `EitrRefinery` already fit and keep their names. The same pass renames `SorterStation.Mode.Off` to `None`.

I could keep the old identifiers and change only the displayed labels. But then the code and what players see would drift apart, and a proper rename is cheap. Every reference has to move at the same time, so this file, the smelter offers and the idle check in `SorterAI` all change together. The enum definitions and any UI that lists the categories change too. If enabled tasks or the station mode are stored by name, old saved values probably stop parsing. I need to check that and add a mapping from the old names if so.

The branch logic does not change, only which member is assigned. A test should pin down that each offer carries the intended category: torch versus fire, egg versus feather versus honey versus sap, and furnace versus eitr refinery. It should also check that `TaskOn` for each renamed member still gates its jobs.